Task goal lines in the config can mark where the progress count belongs with a "#1" placeholder, as in "击杀野狼#1". Today the text shows the literal "#1" and then tacks " (3/10)" onto the end. The count should appear where "#1" stands. Lines without the placeholder keep the trailing "(n/m)". A stray "#1" on a line that has no condition should not be shown.

Today TaskGoalText walks stepRef.tasknumDetails and appends each line as it is. For the lines that have both a condition (i below ConditionCount) and a progress entry, it adds " (x/n)", where x is the progress capped at ConditionRefList[i].number. The config text is never looked at, so a "#1" in it comes through as a literal. I will build the capped "x/n" string once. If the line contains "#1" I replace the placeholder with that string. If not, I keep the old " (x/n)" suffix, so existing rows read the same as before.

Lines with no condition, or with no progress entry yet, still get a final Replace of "#1" with empty. That is how a freshly given-up task with empty progress shows "Wolves " and not "Wolves #1". The space before the placeholder stays. A test should pin down all three forms. Placeholder lines show "Wolves 3/5". Suffix lines show "Herbs (2/2)", with the progress of 9 capped at 2. Uncounted lines have the "#1" removed. The text should follow state updates, and after the task is dropped back to UnTake it should show no counts at all.